When a service is added to a sale, through the services panel or as any product in the grid, its vendor commission should carry the dealer's share. Today it can end up without that share, so dealer commissions come out wrong.

This looks like a property-changed handler on a sale line object, probably the vendor service. It recalculates the vendor commission through SaleUtils.RecalculateSaleVendorCommission whenever the product, any of the Aro/Mro/Device/Bonus/Installation products, Quantity or SaleCommissionMultiplier changes. The manual-commission flag is respected each time. A change to the parent Sale is not on that list. A service created and given its product before it is attached to a sale probably has its commission computed with no sale context. The dealer share likely depends on the sale, so it never gets set. When the Sale is assigned later, nothing recomputes it.

The smallest fix is to add NameOf(Sale) to the existing recalculation case. It then follows the same IsManualCommission guard, so manual commissions stay untouched. The alternative is patching each add path in the grid and panel. That would miss other callers.

One risk is duplication. Recalculating more than once must not stack up extra commissions or dealer shares, so RecalculateSaleVendorCommission still needs a look to confirm it replaces rather than appends. Tests should add product 79 to sale 73 both through the add panel and through gridProduct_AddProduct. After the panel path saves, and right after the grid path adds, each test should assert that the new service has exactly one commission with exactly one sale commission.